When editing an existing progress record in this dialog, if the record has been deleted in the meantime, nothing is saved, yet the user still sees the success message. The user should instead be told the record no longer exists, and the dialog should remain open.

In the edit branch, when _existingProgress is not null, the code reloads the progress row by ID in a fresh QuranDbContext opened just before the branch. If that lookup finds the row, its fields are updated, including StartDate, which falls back to DateTime.Now, and CompletionDate. If the row is missing, the branch simply does nothing. Execution then carries on to the save and the success message, so a deleted record looks as if it was updated. The comment above the branch already describes this gap.

The surrounding code seems to report thrown exceptions below and keep the dialog open. So the simplest fix is to throw an InvalidOperationException with an Arabic message, "السجل غير موجود، ربما تم حذفه", in an else branch on the lookup. That keeps the existing error path rather than adding a separate message box and early return. I still need to confirm that the catch block shows the exception message and skips closing the dialog. I'll also update the comment. A test should delete the row, then save an edit, and check that no success message appears and the dialog stays open.